When the user closes the OctaneRender setup palette in AutoCAD, only the palette hides. The plugin keeps treating the setup window and viewport as open. Closing the palette should fully close the setup window and the viewport. Running the Octane command again should then rebuild a fresh palette showing the default render target.

Right now m_SetupFormPalette_StateChanged exists but has an empty body, and nothing subscribes it to the palette's StateChanged event. When the user closes the palette with its close button, the palette set only hides. Our state stays as if the window were open: IsSetupWindowOpen and IsViewportOpen keep reporting true, and the old form lingers. The simplest fix is to use the handler already there. I'll subscribe it right after the palette is built, before Visible is set, and call CloseSetupWindow when e.NewState is StateEventIndex.Hide. That reuses the existing teardown path instead of duplicating cleanup in a new one. CloseSetupWindow probably hides or disposes the palette itself, which could fire StateChanged again. I still need to confirm it doesn't recurse badly or double-dispose.

A test should open the viewport, close the palette's underlying form, and pump messages. It should then assert that both the viewport and the setup window report closed and that the palette is disposed. After that, running OctaneCommand should give a different SetupForm and a visible palette, with the first tree node back on "default rendertarget".